A clustered core log is the set of depth intervals per class that the cluster wizard produces, kept as an imported report. Today it does not open in the report panel. The report view model factory has no case for ReportType.ClusteredCoreLog, so it gets no view model. The report service also does not parse its data the way it parses class reports. It should open as a boundary report that shows its zones with titles and depth ranges, just as a boundary report does. This should work when it is opened from an imported report and from display options.

The factory's GetViewModelForReport switches on the resolved report type. It returns null when the type matches none of the cases. ClusteredCoreLog is not among the cases, so a clustered core log yields nothing. The second switch, the one driven by display options, has the same gap. Its doc comment talks about "the five cases", which is about to become stale, so I reword it to say "none of the cases". On the service side, the report parsing in IXTADOR.Shared.Services.Report runs ExtractClassReport only for ReportType.Class. A clustered core log would therefore go to whatever the other branch does. Its data is really class intervals, so it would be read wrongly.

The wizard already describes its output as boundaries with titles, depth ranges and background colours. A boundary report is the natural way to show it. Writing a separate view model for clustered logs would copy BoundaryReportViewModel for no gain. So in both factory switches I let ClusteredCoreLog fall through to the Boundary case. In the service I treat ClusteredCoreLog like Class in both parsing paths: the raw-data one and the retrieval-request one. That way the intervals come back as a class report, which the boundary view model can probably consume as it does for other boundary data. I should still check how BoundaryReportViewModel turns that data into Boundaries. Titles and From/To values must survive the round trip. A class name such as "class01" must not be lost or changed along the way.

One edge case is that the imported path and the display-options path are separate switches. If I fix only one, the report opens from one entry point and stays blank from the other, so both need the fallthrough. Another is that the service has two near-identical type checks. If I miss one, a clustered log parses correctly on one retrieval route but not on the other.

The test sets up a navigated borehole store and opens a resumed report panel. It writes an imported report of type ClusteredCoreLog to the imported-reports folder. The report's data comes from a ClusterReportCreatorWizardContext with two boundaries: class01 from 0 to 1.5 and class02 from 1.5 to 3, each with its own colour. The test resolves the view model through IReportViewModelFactory and casts it to BoundaryReportViewModel. It adds the report to the panel and pumps the store until DataLoaded. It then asserts that the boundaries read "class01 0-1.5" and "class02 1.5-3". It also checks that display options with the ClusteredCoreLog type give a BoundaryReportViewModel.